The HUD ammo counter doesn't track the weapon in hand. Firing a shot doesn't lower the number it shows, and picking up a weapon doesn't reset it to the new full clip. The counter should always match the rounds actually held, so players know how many shots they have left.

In WeaponParentScript, firing decrements amountsOfAmmoHeld[wepIdx] into ammoLeft and then calls Fire. On the last shot, Fire removes the HUD panel. Equipping a new weapon sets amountsOfAmmoHeld for it to GetClipSizeForWeapon, which includes the ammo boost. Neither path tells the HUD anything, so the ammo panel never learns the current count. The director has no handle to an ammo panel at all. So I'll give DirectorScript an ammoPanelScript field and have the scene setup assign it alongside the other panel scripts.

I push the new value at the two places where the count changes, rather than having the panel poll every frame. The update goes right after the decrement and before Fire, so the final shot sets the label to zero before the panel is removed. On equip, the update goes after the refill, so the label shows the boosted clip size. A test should fire a known number of shots and check the label after each one. It should also equip a weapon and check that the label equals GetClipSizeForWeapon for it.